The editor code that builds the components list, with each component's icon and name and the add button, no longer compiles against the newer FluentAvalonia and Avalonia packages the project is moving to. FluentAvalonia now uses prefixed names for its icon element, icon source and font icon types. The compiled-binding path builder no longer takes the argument this code passes. The list's item template and add button should build and behave exactly as before on the new packages, so edit mode keeps working after the upgrade.

This code builds the component item by hand. It creates a horizontal StackPanel holding an IconSourceElement, binds its IconSourceProperty to "ComponentSettings.AssociatedComponentInfo.IconSource", and centres it at 16 by 16. For the add button it makes two compiled bindings. One reads MainWindowInEditMode from the button itself through Self(). The other takes the command from the nearest EditableComponentsListBox ancestor. The button's content is a FluentIcon whose font size is set to 20 through FluentAvalonia's FontIcon.FontSizeProperty at template priority. Each of these calls uses a member whose name or signature the new packages changed, so the file fails to compile.

The fix is to follow the new library surface and change nothing else. IconSourceElement becomes FAIconSourceElement, in the constructor call and in the property the binding targets. FontIcon.FontSizeProperty becomes FAFontIcon.FontSizeProperty. The CompiledBindingPathBuilder calls drop their argument. I could keep the old names with aliases or a shim, but the rest of the code is already moving to the prefixed types: ComponentInfo exposes an FAIconSource, and EditableComponentsListBox builds its menu icons with FAIconSourceElement. A mix of both naming styles would only confuse. The binding paths, the ancestor level of 0, the accessor factories, the sizes and the template priority all stay exactly as they are.

Before going further I need to look over the rest of the project for other uses of the old FluentAvalonia names and of the path builder, since they will all break the same way. A test should check three things. The built item shows the component's icon once the DataContext resolves the path. The add button is visible only while MainWindowInEditMode is true on it. The button picks up AddComponentCommand when it sits inside an EditableComponentsListBox.